The dragon boss's swoop attack barely dips. It stays at flight height and never reaches the ground, so a hero standing on the floor can't be hit during the swoop. The swoop should dive all the way down to ground level at its midpoint and back up, so it poses a real threat.

In the swoop update, the vertical position is flightLevel (m_groundLevel minus m_flightHeight) plus the value from m_swoopLookUp at the fraction m_swoopTimer over m_swoopTime. The table yields 0..1, and the result is added directly as pixels. At the peak of the curve (1500 of 3000 ms with the defaults) the dragon sits at 684 + 1 = 685, one pixel below flight level. The table clearly describes a normalized dive profile, so the fix is to scale it by m_flightHeight. At the peak the dragon then lands exactly on m_groundLevel (684 + 340 = 1024). I prefer this to rewriting the table in absolute pixels, because scaling keeps the curve valid if flight height or ground level change. At the table's 0 ends the dragon stays at flight level, which is unchanged. I'll update the comment to match.

A test should wait until the dragon enters DS_SWOOP_ATTACK, keeping the hero out of reach until then. It should then place the hero on the ground ahead of the dragon in its facing direction and assert the hero dies during the swoop.